The typology combo loads its dictionary entries by passing a bare number, 4, as the dictionary type. Nobody reading the call can tell what that 4 means, and it could drift out of step with the named dictionary types. The lookup should state plainly which dictionary type it wants, matching how other screens are being tidied.

Right now cboTipologia is filled from _diccionarioRepository.ConsultarTDICCIONARIOPorIdTipoPaginado with 4.ToString(), and only the comment says that type 4 is the typology dictionary. Other call sites are getting the same treatment: they use Tipos.TDiccionario members such as TipoSubvencion and TipoOrgano in place of 28 and 11. So the enum probably already holds a typology entry, TipologiaFSE, whose value should be 4. I'll confirm that value before swapping it in.

I'll cast the enum member to int and call ToString(), because this repository method takes a string, just as the literal did. Adding an int overload or changing the signature would spread far beyond this screen. Loading with an empty default, AutoCompletar and Restringido all stay as they are. A test only needs to confirm that (int)Tipos.TDiccionario.TipologiaFSE equals 4 and that the combo still loads the same entries.